The enums used by the Oracle-to-Snowflake function replacers have grown into a sprawling, inconsistently named set of priority levels, migration statuses and SQL type names. They should be reduced to one small, consistently named vocabulary, so that ordering and assessment reporting mean the same thing in every replacer.

This TO_CHAR replacer has three ties to those enums. It declares its priority as PriorityLevel.Specialized. It detects date arguments by comparing the solved type with SqlType.Date or SqlType.TimeStamp. On the path where the call cannot be converted, it marks the original SqlFunctionExpr as FunctionMigrationStatus.Unsupported. Other replacers use many near-synonyms instead: Manual, NotMigrated, MISSING, Fixed, Warned, PartiallyMigrated and FullyImplemented. The priority names, such as ModerateLow, StructuralGeneric and PostProduction, do not show how they order against each other. I am moving every replacer onto a simpler scale: Medium, Low and VeryLow on the priority side, Pending for work left undone, Transformation for rewrites, and consistent type casing such as Timestamp and NChar.

For this file, Specialized becomes High. The no-conversion status becomes Pending, which matches what the generic unrecognized-symbol TO_CHAR replacer, now at Low, reports. The important edge case is ordering. This specialized TO_CHAR replacer probably has to stay ahead of that generic one, which shares the TO_CHAR selection key, so the new levels need to keep that relative order. I still need to check this against the old enum values. Tests should pin down three things: which TO_CHAR replacer wins, the Pending status reported for unconvertible calls, and that date and timestamp arguments are still recognized after the rename.